Signing out doesn't fully reset the session. If one client picks a contract and then signs out, the next client who signs in on the same phone can inherit that selected contract. A client with no contracts should see "Aucun contrat trouvé", and another client should never see Amina's data. Sign-out must leave nothing behind for the next user.

Today the "Déconnexion" handler resets App.IdClient, App.NomClient and App.Token, and marks IsLoggedIn false in the application properties. It never touches App.NUM_CONTRAT, so the contract picked by the previous client stays in memory. A later sign-in probably reuses that number instead of resolving the new client's own contracts, which would leak Amina's contract to Fatouma or Omar. The fix is to set App.NUM_CONTRAT to 0 next to the other static resets. That matches the existing pattern in the handler better than trying to clear it later on the login path. Other session statics may need the same check.

The existing test only signs out Omar and checks that he is still logged out after a restart. I'm extending it. Amina signs in and picks contract 2, then signs out. Fatouma signs in and must get "Aucun contrat trouvé" while staying on LoginPage. Omar signs in and must see "Contrat N° 50021" with no "Amina" anywhere in the text. The test then signs out again before the restart check.